Scene transitions from battle and tutorial code go through several differently named entry points on UnitySceneManager that all load a scene with an argument dictionary and a boolean flag. One of these, OJFFBOAMPEN, has a name that says nothing about what it does. Readers cannot tell from a call site what happens, and the same operation is spelled in several ways across managers. Every scene load should go through one clearly named call with the same target scene, arguments and flag as today, so transitions are easy to find, review and change.

The BattleManager handlers follow one pattern. GoLengthCharaForm, the Title and MainMenu handlers, GoDownloadIsInfoFlag and the Story handler each call Owner.AllReleaseResource, unload unused assets, add the Payload to SceneArgs under a handler-specific key, and then hand off to UnitySceneManager.OJFFBOAMPEN with a SceneName, the SceneArgs dictionary and a boolean. The target scenes are TestIphone5MainMenu, Length, Title, MainMenu, Download, Battle, Story, and in one case a raw (SceneName)8. The boolean is true for some and false for others. What that third argument controls is not clear from these call sites, so I will carry each value over exactly.

The trouble is naming and spread, not behaviour. OJFFBOAMPEN is an unclear name. TutorialManager code reaches the same kind of operation through LoadSceneDirect and ChangeScene, and in other places through OJFFBOAMPEN too, all with the same (SceneName, dictionary, bool) shape. Anyone following a transition has to learn that these are the same thing. The menu-level calls show the same spread: LoadLoginBonusMenu, SwitchMenuScreen, OpenMenuScreen, OpenMenuAndLoadLogin and OpenMenuWithFlag all take a SceneId, parameters and a bool.

I am settling on one readable name per operation: LoadScene for SceneName targets and LoadMenu for SceneId targets. Every call site then moves to it. I am not adding a thin wrapper named LoadScene while keeping OJFFBOAMPEN as the real implementation, because callers would still see two names for one action and the unclear one would stay. I am also not picking one of the existing names like ChangeScene, because it reads as if it differs from a load. Since the signatures match, each call site is a pure rename with identical arguments. Whether the old members were true duplicates with identical bodies still needs a look before they are folded together. If any of them did extra work, a straight rename would quietly drop that work.

I need to keep a few details intact. The explicit (SceneName)8 cast must pass through unchanged rather than be guessed into a named member. The boolean at each site must not be normalised. The SceneArgs keys and Payload additions before each call stay exactly as they are. The resource release and asset unload also stay ahead of the load. The same rename has to go through the tutorial files that use LoadSceneDirect, ChangeScene and OJFFBOAMPEN, the menu calls in them, and any further callers elsewhere. After that the old members should have no references left, and the build will catch any I miss.

A test should pin each handler to its outcome. Calling it should request the same SceneName, with the same argument dictionary contents and the same boolean, as before the rename. In particular GoDownloadIsInfoFlag should load Download with false, the Story handler Story with false, and the TestIphone5MainMenu handler that scene with true. A check that LoadScene and LoadMenu are the only scene-loading entry points still referenced would keep the old names from creeping back.